When text is edited in the localized string control, subscribers to its text-changed notification get only plain event data. They cannot tell which language was edited or what its new text is. Handlers need the language and the new text, for the default-language box and for each translation box, without having to re-read and compare the whole value.

Right now `TextChanged` is a `new` event whose add and remove just forward to `base.TextChanged`. Both edit paths call `OnTextChanged(EventArgs.Empty)`: the default text box handler, which writes `Value[defaultLanguage]`, and each translation box's handler, which writes `Value[languageCode]`. So listeners learn that something changed but not what. I'll make the hiding event a real `EventHandler<LocalizedTextChangedEventArgs>` that carries the language code and text. I'll raise it right after `OnTextChanged` in both places, passing `defaultLanguage` with `textBox.Text` and `languageCode` with `box.Text`. I keep the `OnTextChanged` calls so that anything bound to the base `Control.TextChanged` still fires. A separate event name would also work, but the callers want the existing name.

One edge case: the default-box path raises the event even when `Value` or `defaultLanguage` is null, so the language argument can be null there. Changing the delegate type can break subscribers that build `new EventHandler(...)`, so callers and any designer code probably need a look. A test should edit each box and check that the event reports the matching language and text.